Writing card text into the three data blocks only works when the input is at least 48 characters of single-byte text. Shorter input fails, and multi-byte characters overflow a block. The text should be split to fit each 16-byte block, with short text padded.

Right now the loop over the three data blocks takes `dataLeft.Substring(0, 16)` and then `Substring(16, ...)` on each pass. That throws as soon as `CardParm.InputValule` holds fewer than 48 characters. It also counts characters rather than bytes, so under `Encoding.Default` a 16-character chunk with multi-byte characters encodes to more than the block's 16 bytes. I want each chunk to be as many characters as still encode to 16 bytes or fewer. I grow a `take` count until the next character would push `GetByteCount` past 16. This never splits a multi-byte character, and it stops cleanly at an empty remainder. Chopping a fixed 16 bytes out of the encoded array would break characters at the boundary.

When the text is short, the later blocks get an empty chunk. So I right-pad the hex from `StrToHex` with '0' to 32 digits, which is one full block.

The existing `WDataString.Length < 16` check that follows still needs a look, because after padding it probably never fires.

Tests should cover:
- empty input
- input under 16 bytes
- exactly 48 ASCII characters
- over 48 bytes, where the rest is dropped
- a double-byte character that sits on a block boundary